On Mono, scrolling one grid sideways does not scroll its linked grid. The fuel and base-map rows should show the same columns after a horizontal scroll, so a click at one rpm lines up with the same rpm in the other grid. Windows already behaves this way.

Today the sync code copies FirstDisplayedScrollingRowIndex and HorizontalScrollingOffset from dgv to dgv1. On Windows, setting HorizontalScrollingOffset moves the view. Mono's DataGridView only stores that offset and scrolls only when its own horizontal scroll bar raises Scroll, so dgv1 keeps showing the old columns. I'll keep the existing assignments. When the Mono.Runtime type is present, I'll reach the non-public HorizontalScrollBar property by reflection, set its Value, and invoke the bar's protected OnScroll with a ThumbPosition event, so the grid scrolls through its normal path.

There is an edge case. Until the grid has been drawn, the bar's Maximum stays at 100, so I clamp the value with Math.Min against Maximum so an assignment past it never throws. The test should first refresh both grids, then scroll the fuel grid by twelve column widths and click. It should assert that both grids show column 12 at their first data position.